The gameplay scripts, starting with the player input script, are full of noise that makes them hard to read and review: redundant `base.`/`this.` qualifiers on coroutine calls, casts of arrays to `Array` just to read `Length`, and explicit float casts on values that convert on their own. I want this cleaned up so the code reads like ordinary hand-written Unity C#. Behaviour must not change: counts, spawn position and coroutines should work exactly as they do now.

In `PlayerInputs`, `Start` begins the blink coroutine through `base.StartCoroutine(this.Blink())`. The diamond and bonus counting reads each `FindGameObjectsWithTag` result's length through `((Array)x).Length`. The reset code builds the start position from `GlobalVars.PlayerStartX/Y/Z`, with each value explicitly cast to float. None of these qualifiers or casts changes anything. A `GameObject[]` already exposes `Length`. Calling `StartCoroutine` without `base.` resolves to the same `MonoBehaviour` method unless the class declares its own `StartCoroutine`, and I should confirm it does not. The float casts are redundant only if the `PlayerStartX/Y/Z` fields are already float or int. That is probably so, but I need to check their declared types, because a double field would stop compiling once the cast is gone.

I am simplifying in place rather than reworking the logic. For example, the `while` counting loops could become a direct assignment of the array length, but that is a separate change and could alter how `DiamondsRemaining` is accumulated. So I leave the loops, the drag value, the `sleepTimeout` setting and the position-then-override-y sequence as they are.

The same cleanup applies in `Platform`, `MapScreen`, `LeverSmasher`, `TimeRemainingDisplay` and `Emerald`. There, `Component` and `Object` upcasts and numeric casts go as well. In `TimeRemainingDisplay`, dropping the `(int)` casts keeps integer division only if `TimeRemainingThisLevel` holds ints, so I need to check its element type. A test should pin down that, after this change, the diamond and bonus counts match the number of tagged objects, the reset puts the player at the stored start x and z with `StartY` as its height, and the blink coroutine still runs.